NPCs driven by this state controller misbehave after their first searches. Once a nearby target has been found, later searches for enemies, friends or the third patrol point can fail to pick anything, even after the hold on a target has timed out, so an NPC stops shooting or keeps a stale target. Alerts are also broken: with no aim target, AlertCallback fails outright, and for spawned NPCs it checks the wrong object's health. Each search should judge distances on its own, and alerts should be taken whenever the aim target's NPC lives or there is no aim target.

EnemyGet, EnemyGet2 and WayPoint3 all walk tagged objects, compute tmpDis3 with Vector3.Distance and compare it against nearDis3 to keep the closest one. nearDis3 is a field shared by all three and never reset at the start of a search. So a small distance left from an earlier search, such as a target that was very close, carries over: a later search probably never beats it and finds nothing, or keeps a stale choice. The fix is to reset nearDis3 to 0 at the start of each of the three coroutines. I'm assuming 0 is the "nothing found yet" value the comparisons treat specially; that still needs a look in each loop. Giving each search its own local would be cleaner, but resetting the shared field keeps the change small and matches how the code already uses it.

AlertCallback reads aimTarget.root.GetComponent<HealthManager>().dead. That throws when aimTarget is null, which is a normal state because the searches clear it. For a spawned NPC, root is the spawner's master, not the NPC, so there is probably no HealthManager there, or the wrong one. The decision code judges the owner by aimTarget.parent, so I'll use the parent here too, and take the alert when aimTarget is null.

A test should place a target closer than the patrol points and check that three waypoints remain. It should move the target away and confirm it is still the aim target after the timeout. Under a master object, it should call AlertCallback with a live target and again with a null target, and check that hearAlert is set each time and personalTarget after the second.